When the game starts offline or the server returns a data error, no account is loaded, which is correct. But a later InitUser call, once the server is reachable, still never loads the account, so the player stays without one until a restart. A later InitUser should load it.

In ConstantObj, the branch that ends the account-exists check clears m_transitioningCheckingAccountExists but leaves m_checkingIfAccountExits set. After a failed start, the object probably still thinks a check is in progress, and InitUser probably refuses to start a new one. That would explain why no retry ever reaches the account. I still need to confirm how InitUser reads that flag. The narrow fix is to clear m_checkingIfAccountExits right next to the transition flag when the check finishes. That keeps the existing guard against overlapping checks, rather than removing it or forcing it open inside InitUser.

For the test, I extend the existing offline and server-error startup test rather than adding a new one. After the failed start has been asserted, I point m_appScripts at the server's own scripts under m_root. Then I call InitUser inside Until until IsAccountLoaded is true. Because InitUser runs repeatedly while a check may be pending, this also exercises the guard against overlapping checks: calls that come in mid-check must not break the load that finally succeeds.